Edges are not yet recovered from curves on Hermite faces. Given points sampled along a curve and the face it lies on, the code should say which side of the face's parameter rectangle the curve follows and return that side as a 2D UV line running the same way as the curve. It should return nothing when no side fits. When points near a corner fit two sides equally well, the side they lie closer to should win. The native vector and tree helpers this path relies on must also grow, insert and free their storage correctly.

The face-boundary path needs two decisions that have nowhere to live today. The first is which of two candidate edge splines a set of points belongs to. The second is how to turn a chosen edge into a UV line. Next to that sits a group of native-layout helpers that insert into and free vector storage and step a tree iterator. The only nearby code is NoOpSjInsert, which does nothing, so I am adding working versions.

For the edge choice, I count the points within dTol1 of pCurve1 and within dTol2 of pCurve2. Each point is first multiplied by 1000.0, because the edge splines are kept in those scaled units. A strictly larger count wins and gives 1 or 2. If neither curve catches a point, the result is 0. If both catch the same nonzero number, I halve both tolerances and count again. This settles corner ties by which edge the points are really nearer. I write it as a loop, not as recursion that passes halved tolerances down, so the logic stays in one place.

To build the UV line, nBoundaryType 1 to 4 picks m_pUMin, m_pUMax, m_pVMin or m_pVMax from the FaceBoundaryies and pairs it with the matching corners of the dUMin..dUMax, dVMin..dVMax rectangle. The U edges run from dVMin to dVMax at fixed U. The V edges run from dUMin to dUMax at fixed V. For orientation, I scale the curve's start point the same way and check whether it is nearer the edge's end point than its start point. If it is, I reverse the line. Any other type gives null. The caller probably reads a null UV line as "no boundary".

For the vectors, every layout is three pointers: first, last and end. So I write one ReleaseVector and one InsertIntoVector that work on raw bytes with an element size. The many per-type entry points (jlp, jmv, jqm, lly and the rest) just pass through to them. I prefer that to a separate copy of the logic for each type. Freeing goes through jbu with Marshal.FreeHGlobal, which ignores the count and size. Allocation uses AllocHGlobal to match. During insertion, value may point into the vector itself. So I copy the element to the stack before anything is reallocated or moved. Growth is the larger of the space needed and capacity plus half the capacity, rounded down to whole elements, so an empty vector grows to exactly the space needed. I shift the tail with Buffer.MemoryCopy and trust it to handle overlapping ranges. I should confirm that on the runtime we target. The function returns the address of the first inserted element. jql fills in 8-byte doubles, kmd inserts a single double, and kmk inserts 24-byte dv points.

The tree step in jun uses the node layout described in its comment: _Left at 0, _Parent at 8, _Right at 16 and the _Isnil byte at 25. If the right child is not nil, I go to the leftmost node of that subtree. Otherwise I climb while the node is its parent's right child and stop at that parent. This lands on the head node after the last element.

Tests should cover the following. Points along each of the four edges give that edge, oriented the way the curve runs. A plain face, stray interior points and an empty point list all give null. Points near the corner at the origin resolve to the U or V edge they hug once the tolerance has been halved. For vectors, a test should insert at the front, middle and end, grow the vector while the inserted value lies inside the storage being reallocated, check the returned pointer, and check that release sets all three pointers to null.